Converting an issue into a hub issue crashes with a null reference when no model manifest is loaded, for example when issues are created or synced without a model open. The conversion should still succeed in that case rather than fail.

The code that builds `hubIssue` fills in viewport data, the tag position and an `Extensions` object. It records the model type by reading `GlobalData.Manifest.Source.Type`. When `GlobalData.Manifest` is null, which probably happens before a model has loaded or after it has been torn down, that read throws. The whole conversion then fails, even though the model type is only optional metadata. The smallest fix is a null-conditional on `Manifest`. With no manifest, `ModelType` gets a null-valued `JsonValue` instead of throwing. I still need to check that `JsonValue` accepts a null string and serializes it sensibly.

I am not guarding `Source` the same way. A manifest without a source looks like a different bug, and I'd rather that one stayed visible. Skipping the whole `ModelType` key is another option. But readers of `Extensions` may expect the key to be present, so I'll look at how `ModelType` is consumed when issues load back. A test should convert an issue with `GlobalData.Manifest` set to null and confirm it doesn't throw and that the `Measurement` extension is still written.